Several NFC test cases no longer build against the current tester communication layer. Their calls to start a test case and to wait for valid messages pass arguments by parameter names that probably no longer match the methods they call. These test cases should compile again and keep running exactly as before: same rating, coil, section, voltage-pass flag, wait time, timeout, update count and status messages.

Right now this NFC test calls StartTestCase_V_1_3 with IsTestPassVoltage: true, and waitforvalidMsgs with secs_to_wait, To_ms, Count and addStatusMsg. Other callers of waitforvalidMsgs name the same slots timevalue, iUpdCnt and obj, so the parameter names are unreliable and have probably changed. Named arguments break as soon as a name changes. Passing the values by position, in the order already written, ties the calls only to parameter order. I am doing the same in the sibling NFC tests and the ILL cases, and dropping the BrivatraQiController using there.

The real risk is order. Elsewhere StartTestCase_V_1_3 takes IgnoreExtReq as its fourth argument, so a positional true here could land on a different parameter than the voltage-pass flag. I need to confirm which overload these four-argument calls resolve to, and that its fourth parameter is the voltage flag. I also need to check that waitforvalidMsgs' order is seconds, timeout, count, status list. A test should pin down that the NFC case still starts with the voltage-pass flag set. It should also check that the wait uses 10 seconds and the two-minute timeout, and that ValidateTest still reads index 0.